The Dance tests are slow because they play the whole twelve-challenge timeout sequence, about 150 s of simulated play, more often than they need to. The photo test does it once, and a separate rounds test does it twice: once for the first game and again after Replay. Much of that overlaps with the photo and replay tests. I want the same behaviour covered with fewer full playthroughs. That behaviour is the 10 s challenge timeout, twelve timeouts per game, a later finish going straight to the Photo and Replay tools, and Replay restarting from round 1 and reaching the finish again.

Right now the photo test calls the TimeOutWholeGame helper. The helper runs the given tap, waits 150 s, and checks for twelve "Timeout!" lines and the closing princess line. RoundsTimeoutLaterFinishAndReplay then does its own full game: it checks that the first timeout is not logged at 12.6 s after closing the text box but is logged at 13 s, and that four timeouts bring the encouragement. It waits until twelve challenges have been selected, taps through the later finish, and calls TimeOutWholeGame again after Replay. That is three long simulated games across two tests, and each one mostly repeats what another already proves.

The useful parts of the rounds test can move into tests that already reach those points. The photo test already plays a full game with FinishedBefore set and then taps through to the Photo button. That makes it the natural place for three checks: the timeout boundary, the twelve-timeout count, and the later-finish check that the text box is closed and both photoButtonPanel and replayButtonPanel are shown. Its timing lines up with the old rounds test. Closing the box at 4 s and waiting 12.6 s gives zero timeouts, 0.4 s more gives one, and 137 s more brings the total to 150 s after the tap, where the helper used to check for twelve. Only the photo test and the rounds test called the helper, so once the photo test does the steps inline and the rounds test goes, the helper has no caller and can go.

The replay test is already past one finish and has seen the thirteenth "User challenge selected" just after Replay. Letting it run 150 s more and expecting 24 selections, then the finish line, covers "Replay starts from round 1 and needs three more rounds of four". That is the same claim the rounds test made with its second TimeOutWholeGame call, but without a separate game in front of it. With that in place, the rounds test can be deleted.

I am giving up a few checks deliberately. One is the explicit four-timeouts-then-encouragement check at about 46 s. The replay test already asserts the BallroomUI_LetsDance sprite on the encouragement panel, but whether that fully covers the end-of-round case still needs a look. Another is the DoesNotContain check for "Photoshoot unlocked!". After the two taps, a closed text box with both tool panels shown says much the same thing. If the unlock prompt had appeared, the second tap would land on it instead of clearing it.

One edge case is that counts in the replay test are cumulative since its own start, because it does not clear the log. So the numbers are 13 and 24 rather than 1 and 12. I should make sure nothing in that test clears the log between the two assertions. The 12.6 s and 13 s boundaries also depend on the delay between closing the text box and the first challenge, so they carry that timing.

In the end the tests should still pin down four things: the first timeout comes at 10 s and not before, exactly twelve timeouts end a game, a later finish skips straight to the tools, and after Replay the game reaches the finish again after twelve more selections. The other test files are being tidied alongside this: animation checks go through Plays, PlayerPrefs reads pass an explicit default, and a couple of tests are dropped. None of that affects this file.